The password-change form for a user record fills its "old password" value by reading the stored password straight out of the t_user table. The person changing the password never has to know it. We want them to type their current password themselves and have the server check it before the new one is saved. Stored password values should no longer be loaded into the client at all.

When the form opens, the view model runs a query on t_user for id, password, name and account. It copies PASSWORD into OldPass. On save it only checks that PassWord is non-empty. It then posts ID, PASSWORD = OldPass and NEW_PASSWORD = PassWord to /user/updatePasswd. So the "old password" sent to the server is simply whatever the database held, and no one ever enters it. I'll drop s.password from the select and stop assigning OldPass from Data, so OldPass comes only from user input. The save guard has to reject an empty OldPass as well as an empty PassWord. It keeps the existing Lang.InputPassWord message and returns before posting.

What the user types is plain text. The value the server compares against is probably the stored hash, so I'll hash it before sending. I could write a hash helper in this view model, but I'll call the existing static Views.Sys.UpdateUserpassword.MD5Encrypt32 instead. That keeps the output format the same as the self-service password screen. NEW_PASSWORD stays as it was, and I should check how the server handles it. I also need to make sure the view has an input bound to OldPass. A test should confirm three things: the query no longer reads the password column, an empty old password shows the message and makes no request, and the posted PASSWORD equals MD5Encrypt32 of the typed value.